Clearing a patch around a point does not remove everything it should: some detail objects inside the radius stay in the world after ClearPatch runs. Every pooled child within the radius should go back to the pool, so cleared areas are actually empty.

ClearPatch walks the 3x3 grids and, for each one, uses foreach over the cell's child transform. It hands every child within radius to ObjectPoolManager.DestroyPooled. Returning an object to the pool unparents it, so the child list shrinks while it is being enumerated. The index moves past the sibling that slides into the freed slot, and roughly every other match survives. I will iterate by index from childCount - 1 down to 0 and fetch each child with GetChild. Removing at or after the current index then never disturbs the children not yet visited. Collecting into a temporary list would also work, but it allocates on every call for no gain.

While I am here, the cell container is now reached through SpawnGrid's Objects rather than Grid. This file and the doc comment have to follow that, and any other callers of the old name still need a look. Zone is now imported with using static, as other scripts also now do, probably because it is a type rather than a namespace. A test should place several adjacent pooled children inside the radius and one outside. After ClearPatch, none of the inside ones should remain parented and the outside one should be untouched.